The project no longer builds against the MELMERO communication client library. Several places, including the RFID reader start, stop and remove code and the tag-data message, use protocol, receiver and tag-direction names that the library's enums do not define. The code should compile against the names the library actually exposes and keep talking to the RFID service the same way as before.

Here, the reader start path checks `manager.IsStart` and then creates a `Client` with `ProtocolType.Local`. The stop-read and remove-reader paths lazily create the same kind of client when `client` is null. The tag message is built with `RFIDMessage.TagDirection.In`. Neither `Local` nor `In` exists among the library's members, so compilation fails. The library's names are `IPC` and `IN`. `Local` probably meant the same-machine channel, and `IPC` is the closest match, so I map it there rather than to `TCP` or `HTTP`. The command receivers in this file, `RFIDSystem` and `RFIDPhysicalReader`, are already valid and stay as they are, and so does the lazy null check on `client`.

The same mismatch runs through other files, and they all need fixing for the build to succeed. There, `ProtobufTcp` becomes `TCP`, `SOAP` and `ADONET` become `HTTP`, and `LogicalReader`, `DB` and `RTM` become the `RFID*` receivers. An `AsyncStatus` value changes too, and an unused `using` goes. The SOAP proxy types also need a look. A test should pin down that the project builds, that init still goes to the RFID system, and that stop and remove still go to the physical reader over the IPC client.